The ComponentForm code carries needless noise: explicit casts that do nothing and throwaway local variables that only alias a field before it is used. In the row-layout code and in the four section picture SizeChanged handlers this makes simple code harder to read and review. Tidy these spots so they read plainly, with no change in behaviour: rows still share the height equally, and each handler still locks the same section object as before.

In the row-layout code, equalShare is computed as 100f divided by a cast of SectionLayout.RowCount to float. The cast does nothing. Dividing a float literal by an int already promotes the int to float, so the result is the same percentage handed to each RowStyle. In the four handlers FirstSectionPicture_SizeChanged through FourthSectionPicture_SizeChanged, the section object is first copied into a local syncRoot and then locked. The lock statement already evaluates its expression once and holds that reference for the whole block. Locking the section directly therefore takes the same monitor. It also matches the progress-report code, which already writes lock (this.FirstSection) and so on. I keep the existing comment about the lock being taken on the section object, because it is still true.

I am not changing which object is locked, and I am not moving to a private lock object. That would break the mutual exclusion with the other code that locks these same section instances. The work here is purely readability, and the sibling cleanups across the form's other parts follow the same pattern. A test, or a careful check, should pin down two things: each row's percent share still comes out as 100 divided by the row count, and each resize handler still locks the same section instance as the report-progress code, so the two stay serialized.